The dialog controllers for eastRoomC_gaoFu and the related characters declare their hooks as virtual, so they hide the DialogController hooks instead of overriding them. Calls made through DialogController skip each character's visibility, dialog-state and close logic. The story checks should run instead.

Right now eastRoomC_gaoFu declares Update, OnShowDialog and OnCloseDialog as `public virtual`, while it derives from DialogController. In C# that starts a new slot that hides the base method. The compiler only warns about it. The hiding method runs only when the call goes through the derived type. The base class probably calls these hooks on itself, so the game_truthEvent hide in Update, the state selection in OnShowDialog and the state switch in OnCloseDialog are probably skipped. Marking them `override` puts them in the base virtual slot. Adding `new` would only silence the warning and keep the bug.

The same fix applies to every DialogController subclass: innerRoom_main, bookRoom_gaochiu, the gaoservant classes, and their activate, OnActivate, OnClickButton, Awake and saveState hooks. The base class must declare each of these as virtual or abstract with matching signatures, or compilation fails. That needs a check. A test should call OnShowDialog through a DialogController reference and confirm that the subclass logic sets state.